Cash and bank records saved in the treasury screens should show up in the "must become a voucher" list for their menu. From that list, when they are ticked in automatic mode, they should become a voucher that holds the record's debit and credit rows, each row linked back to its article. Once that happens, the record should drop off the list. This path is not covered yet, and the existing treasury test helpers for sign-in, opening screens and answering dialogs cannot be used from another test class. The voucher flow should be tested in a company database of its own, reusing the account setup.

The treasury test class already carries everything a new voucher test needs. It has the static coding and cash-type Guids its setup creates (bankCoding, customerCoding, cashType, collectingCoding). It has Field for reflecting into a form's members and Open for launching a screen through FrmMain.PerformClickOnItem. Click presses a named button, WithDialog fills each dialog of a type that opens during an action, Answer responds to message boxes, and SignedIn signs in as admin. All of these are private, so nothing outside TreasuryTests can reach them.

I want the voucher scenario in its own fixture class so it gets a separate CompanyDatabase. The voucher list counts every record without a voucher, so sharing a database with the other treasury tests would let their rows leak into it. I could copy the helpers, but then there are two versions of the dialog-timer and message-box logic to keep in step. Instead I'll change these members from private to internal. The new class can then construct a TreasuryTests over its own database, which probably runs the same account setup. It can pull in the static helpers with a using static directive and call treasury.SignedIn(). Internal keeps them inside the test assembly. SignedIn stays an instance method because it depends on the login field.

Other files change alongside this. FrmGridListOfMustBeDocument gets the CashIn, CashOut, BankIn and BankOut kinds, with their rows read anew when the grid fills and a conversion path for the ticked records. The new test should save a cash receipt and a bank payment from their screens, open the list through each menu id and convert the ticked record. It should then check that the voucher has the debit and credit rows, that each row links to the record's article, and that the record is gone from the list afterwards.